In AttackScene, the local vector for the point above the grid cell is named `updos`. The name reads like a typo and makes the distance calculation harder to follow. It should get a clear name, as part of a wider cleanup of confusing identifiers across the codebase. Behavior must not change.

In AttackScene there is a block that builds three reference points from the ConstTable half-pixel grid sizes. `lpos` and `rpos` sit on the x axis and `updos` sits on the z axis. It then measures the distance from `pos` to each point and takes the minimum. The name `updos` reads like a typo of "up pos", and it sits awkwardly next to `lpos` and `rpos`. I'll rename it to `upPos`. It is only a local, so the rename touches its declaration and its one use in the `up_dis` assignment. The other reference points and the `Mathf.Min` comparison stay exactly as they are.

I am not renaming `lpos`, `rpos` or the underscore-style `*_dis` fields in this pass, so the scope stays tight. This matches the sibling cleanups: `_AAA` becomes `ReInitAfterDelay`, `Ass` becomes `accessory`, and `calcM55List` becomes `calcMD5List`. Nothing outside this method refers to the local, so no other code needs updating. A compile check is the main verification. If a test exists for this direction pick, it should still return the same nearest side for a given `pos`.